The FilterSample code has leftover locals that are assigned and never read: two copies of a decoded `contentStr` and a captured `OutCharSet`. They trigger unused-variable warnings and make readers think the values matter. I want them gone, with no change to what gets written or closed.

In two places the code finishes with the writer and stream, closes them, and then builds `contentStr` by running `System.Text.Encoding.ASCII.GetString(Buffer)`. Nothing reads it afterwards; the next thing that happens is closing `memStm` or `outStream`. The summary-writing path also stores `objFilter.TargetCharSet` in `OutCharSet` right after creating the `StreamWriter` on `m_summaryFile`, and it is probably never used in the loop over `summaryInfo`. I should confirm that before deleting. Each is a dead store that only adds compiler noise. The decode also costs time for nothing.

I am deleting the statements outright. Using the values or suppressing the warning would only keep code that serves no purpose. One thing to check: does reading `TargetCharSet` have a side effect? If the property getter does work the filter relies on, removing the read would change behaviour. Otherwise output is unchanged.

A related file drops a redundant `(int)` cast on `mainFileInfo.NumSubFiles` in the same spirit.